When the intro movie is switched off through the ResolutionReset.txt setting and the title scene is loaded a second time, pressing Return should still open the enter-game menu. The title must keep answering keys on re-entry, or players get stuck.

I want to pin down the title screen's behaviour when the intro movie is disabled. The setting lives in a ResolutionReset.txt under Application.streamingAssetsPath, and a line "DisplayMovie_false" turns the movie off. The risk is the second visit: the first load shows the title text "进入游戏" and the opening panel with "确定". After I dismiss that panel with Btn_ADv_0 and load _ui_firstScene again, the title may no longer listen for Return. That probably happens because the movie path normally sets up input, and skipping it leaves that step undone.

The test writes the file with an empty first line and "DisplayMovie_false" on the second. It creates the directory first in case it does not exist, and deletes the file in a finally block so other tests see the default setting. After the reload it waits, sends Return down and up, waits again, and asserts that "新游戏" shows. The assertion message includes the current ScreenText lines so a failure is easy to diagnose. I write this as a test in the file's existing style, using RunUntilNet and Type, rather than changing scene code here.